The rematch buttons on the game-over screen misbehave in two cases. In an online match, pressing rematch before the opponent is ready keeps the player on the game-over screen, yet the match is already treated as not over and its event listeners are gone, so that screen is left in a broken state. Against the AI, if both sides have the same character and outfit and that character has one outfit or none, the button does nothing. Both cases should end in a working rematch.

Today `OnAgainFightButton` calls `EventManager.ClearAllListener()` and sets `ScenesMansger.IsGameOver = false` before it looks at the fight type. Only inside the `NetAgainst` case does it ask `FightSceneController.Instance.CheckReady()`. When that returns false, no level loads, but the clean-up has already run. The player stays on a game-over screen with no listeners and a flag that says the game is not over. Separately, in the AI rematch path, the mirror-match branch returns outright when `P2Save.clothSave.Count <= 1`, so the scene load after it never runs.

For the online case I move the `CheckReady` test to the top of the method and return early, before any clean-up. The clean-up then has to run at the point the online rematch really starts. In `FightSceneController`, the branch that fires once `p1State` and `p2State` are both 1 calls `BWUILoadingView.LoadingLevel`, so I clear the listeners and reset `IsGameOver` there, just before that call. Keeping the check inside the switch and undoing the clean-up afterwards would be more fragile, and the two steps would still run out of order. For the outfit case I fold the `Count > 1` test into the mirror condition. A lone outfit then simply skips the swap, and the scene still loads as a plain mirror match.

A test should press rematch online and then drive both players to ready. It should check that the Loading level is reached, that `IsGameOver` is false afterwards, and that no errors are logged. A second case worth pinning down is an AI mirror match with a single outfit, which should load rather than stall.